In CheckVersionState, the method that fetches version.json is called simply `task`, which says nothing about its purpose. It also computes `now` and `ts` right after the DNS lookup and never uses them. The response callback logs latency through the throwaway locals `now3` and `ts3`. I want this version-check code to read clearly, with no change in behaviour.

The update loop waits until `DateTime.Now.Subtract(start_time).TotalSeconds >= 1` while `isDone` is false. It then sets `isDone` and calls `task()`. That method takes the version URL from `HttpHelper` and resets `start_time`. It resolves the host through `HttpDnsUtil` and, if an IP comes back, substitutes it into the URL. Then it requests `version.json` with a timestamp query. Right after the DNS call it creates `now` and `ts`, but nothing reads them; they look like leftover timing probes. The callback computes `now3`, then `ts3`, and logs `ts3.TotalMilliseconds` with the URL.

I'll rename the method to `requestVersion`, which describes what it does, and update its one call site in the update check. I still need to confirm with a search that no other code calls `task`. I'll delete the dead `now`/`ts` pair. In the callback I'll fold `now3`/`ts3` into a single `elapsed` computed from `DateTime.Now.Subtract(start_time)`, so the logged value and the message text stay exactly as they are. I'm not changing the order of the DNS lookup and the request, or the `start_time` reset. That means the logged latency still includes the DNS resolution time. This is purely a cleanup, so the real check is that the build compiles and the version check still runs once after the one-second delay.